Today the UI only gets a full snapshot of a product: candles, profile, session and tape together. We need live incremental messages instead: market ticks (new trades, book, BBO, session, optional profile), the changed candles per timeframe, and footprint candles over a time range. Without them the client cannot update efficiently.

Right now the protocol file ends with UiSnapshot, which carries the profile, session and tape as one piece. For live updates that is too heavy, and it mixes data that changes at very different rates. Tape prints and the book move on every event. Candles change per timeframe. Footprints are only asked for over a window. So I'm adding three records, each with a Type discriminator and a Symbol. The market record carries Contract and TickSize so the client can follow a roll. Book, Bbo, Session and Profile are nullable, and a null means "keep the previous value", so the profile only travels when it is asked for.

The candles record holds only the candles that changed since the last message, oldest first. The footprint record holds a range, also oldest first. The engine probably needs TakeCandles and BuildFootprint returning these, and the tests should check the candle count and the footprint cells and imbalances for a known minute.